The two swap tests each repeat the same setup: writing a staged "new" file and an "old" file into the test folder, getting the pid of a process that has already ended, and running the swap with the right arguments. The only real differences are whether the hash matches and which exit code is expected. I want that setup in one place, matching how the self-update starts the swap, so the tests read as "swap with a good hash" and "swap with a bad hash." Further cases should then be short to add, and the tests should stay in step if the swap arguments change.

Today `EndedPid` starts the assembly that holds `Release` with `--version`, drains its output, waits for it to exit, and returns its id. Each test then builds the `new.exe` and `old.exe` paths under `t.Root` and writes "new updater" and "old updater" to them. It calls `Swap.Run` with `--swap`, `--from`, `--to`, `--wait-pid` and `--sha`. One test passes `Hashing.Sha256(from)` and expects 0. The other passes "00" and expects 1 with `to` left as "old updater". Both copies of the argument list have to be kept in sync by hand.

I'll replace `EndedPid` with one static helper that takes the `TestFolder` and a bool for whether the hash should match. It writes both files, gets the ended pid, runs the swap and returns the exit code. The paths come back through out parameters, because the tests still read `to` afterwards. I considered keeping `EndedPid` and only pulling the file writing into its own helper, but the argument list would still be duplicated. I also prefer a bool over passing in a hash string. That way the helper computes `Hashing.Sha256(from)` itself, after the file is written, and a caller can't hash too early. The mismatch case keeps "00" as its value.

The swap side is also changing how it logs. It will clear the log and write through a shared writer instead of overwriting the log file directly. The success test asserts that `Swap.ReadLastFailure()` is empty, so I still need to check that it keeps returning "" after a clean swap. The tests should continue to pin down both outcomes. A matching hash gives exit code 0, `to` containing "new updater" and no recorded failure. A wrong hash gives exit code 1 and leaves `to` untouched. The rest of the mismatch test, which uses `latest.json` under `t.Root`, stays as it is.